Board items (UIBoardItem) built before the price feed has delivered their meta code never get linked to that price. They show no live price until the board is rebuilt. Such items should start showing and tracking the price as soon as the code arrives in the feed.

Today the UIBoardItem constructor parses the six-field line, and the item relies on Parity for its prices. PriceChanged is tied to Parity.PropertyChanged, so prices only flow once Parity is set. If SOLVETOR.Meta has no entry for MetaCode when the item is read, Parity stays Nothing. Nothing ever tries to link it again, so the item stays blank.

I'll subscribe to SOLVETOR.Meta.ListChanged in the constructor, the same way UIParity already does. When the list changes, the handler returns early if Parity is already set. Otherwise it looks up the code again and calls PriceChanged. The early return keeps a linked item from doing a fresh search on every list change. Because Parity is declared WithEvents, assigning it wires up later updates on its own. PriceChanged already guards against Nothing, so a change that still lacks the code is harmless. One cost is that items now stay referenced by Meta's event, which probably needs a look. A test should create an item for an unknown code, then feed that code and check that the price shows up.